The collected-garbage count carries over when the level is reloaded or replayed, because the counter is static. A fresh run can therefore start partway done or overshoot the total. Each time the level starts, the count should begin at zero again, so progress toward the total is accurate.

GarbageCollecterCounter keeps a static counter. The class comment itself admits the counter holds its value across scene loads unless something else resets it. Start only sets totalObj to " / " plus the child count and fills the props array from the children. It never touches counter. So a second play of the level continues from the previous run's tally. Because the field is static, the fix belongs somewhere that runs on every level start, and Start on this component does that. I'll set counter to 0 at the top of Start and update the summary comment to say it resets per level.

I could make counter an instance field instead. But other scripts probably read or increment it through the class, and that would need a look across the project. Resetting in Start keeps those callers unchanged. One edge case is worth checking: if another script increments counter in its own Start before this one runs, the reset would wipe that increment. Script order needs a look. A test should load the level, collect some items, reload, and check that the count starts at zero.